The calibration test form no longer compiles. The shared enumerations it relies on now use different member names. These include the calibration types offered in the type drop-down and the calibration method set when the form loads. The form's references to the two-parameter event-args type also resolve to the wrong namespace inside the GUI project. The form needs to build again against the current libraries. Each of the fourteen drop-down entries must still select the same kind of calibration as before, so the tool can exercise every calibration flow.

Today the form sets RFCal.CalMethod to CalMethod.DirectEquation and RFCal.LineType to Coax when it loads. It then fills the steps, subscribes to CalStepCompleted and CompleteNeededMeasurementEvent, and unsubscribes from CalStepCompleted on closing. The selection handler switches on calTypeSelection.SelectedIndex and assigns a GuiEnum.CalType member for each index from 0 to 13, then toggles openRB and shortRB visibility. Every one of those assignments except those in cases 7 and 8 uses member names like FullNPortBoth, FullOneReflectPort1, FullTransmissionForward, OnePathTwoPortFwd and RfSensorTransmissionForwardNoLineType. These no longer match the enum as it is now defined.

There are two causes. First, the enumerations were renamed with clearer, consistent wording: "Refl" for reflection, "TFR" for transmission paths, and "Forward/Reverse" spelled out. Second, the handler signatures say Common.Events.TwoParamEventArgs. Inside namespace ZENDARO.Gui, the name Common binds to ZENDARO.Gui.Common before ZENDARO.Common is considered, so the lookup fails. Qualifying the name fully as ZENDARO.Common.Events.TwoParamEventArgs removes the ambiguity. I could add a using alias instead, as other files in this effort do for ButtonState and MessageTypeEnum. But this type appears only three times here, and full qualification keeps the fix local and obvious.

For the calibration types, I rename each reference rather than reorder or collapse cases, because the index-to-type mapping is what the drop-down depends on:
- 0 becomes FullTwoPort.
- 1 and 2 become FullReflPort1 and FullReflPort2.
- 3 becomes FullReflBothPorts.
- 4, 5 and 6 become TFRForwardPath, TFRReversePath and TFRBothPaths.
- 9 becomes ResponseBothPorts.
- 10 and 11 become OnePathTwoPortForward and OnePathTwoPortReverse.
- 12 becomes OnePathTwoPortForwardSensor.
- 13 becomes TFRForwardSensor.

I keep the visibility toggles and the OSLResponseType assignment in case 9 exactly as they are. I still need to confirm that the members used in cases 7 and 8 still exist under their current names. For the method, DirectEquation probably no longer exists as a CalMethod member, so the form will default to SOLT. That is a meaningful choice, not just a spelling fix, and I should check it is the intended default for this test tool.

On edge cases: the closing handler removes the subscription by building a new delegate around the same method. That still matches the one added at load, because both use the same target, method and delegate type. So the -= and += lines must name the same event-args type, which I keep identical. CompleteNeededMeasurementEvent is never unsubscribed on closing. I am not changing that here.

Elsewhere, the same renames ripple through the GUI project. Examples are the FileNameEnum keyboard-settings members, SourceEnum.Gui, DisplayModeEnum.Transient, CategoryEnum.PostProcessing, and the category argument on DebugOutput calls. There are also using-directive adjustments where name collisions appeared, such as Lazy<T> and the WindowsFormsSynchronizationContext alias. Those are separate files and do not affect this form's logic.

A test should pin down the full mapping from drop-down index to CalType for indices 0 through 13. It should also check the openRB and shortRB visibility per index, and that index 9 sets OSLResponseType to Open. It should confirm that loading the form leaves CalMethod at SOLT and LineType at Coax. Finally, it should check that opening and closing the form leaves no CalStepCompleted handler attached.